The generated list helpers do not agree on how they read the kind tag of a variant argument. This file compares it against VarType.Value, VarType.PyList and VarType.PySequence. Sibling list helpers use VariantKind.vkGCHandle/vkPyListBor/vkPySeqBor, or a cast VariantType.Object. Because of this, the wrappers cannot share one definition of what an object-handle, Python-list or Python-sequence argument is, and they risk drifting apart. Every list helper, this one included, should classify incoming variants against the same single set of kind names. Concatenation, slice assignment and ToProtoList should keep behaving exactly as they do now.

In this helper for List<InterTransactionResponse>, three places read the kind tag of a VariantArg. The in-place concatenation path and the slice-assignment path both choose how to unwrap srcPtr. If the kind is VarType.Value, they take the GCHandle target directly. Any other kind is treated as a handle to an ISiApiStruct, and its Target is used. ToProtoList branches on the same tag. An object handle goes through GenericMarshaler.ToObjInstance, a Python list goes to CreateListFromPyList, and a Python sequence goes to CreateListFromPySequence. The logic is fine. The problem is the vocabulary: other generated list files spell these same three cases differently, as vkGCHandle, vkPyListBor and vkPySeqBor, or as a cast VariantType.Object.

I am settling every file on one enumeration, VariantKind, with members Obj, List and Sequence. The sibling files are moving to the same names. Obj replaces VarType.Value, List replaces VarType.PyList, and Sequence replaces VarType.PySequence. One sibling helper already writes VariantKind.Obj and the others unqualified, so I do the same here. I probably need to confirm that the file's usings bring Aspose.WrpGen.Interop into scope. One sibling compares Kind against an int cast of the enum, so I should check how Kind is declared on VariantArg. That tells me whether a plain enum comparison compiles here. I could instead keep VarType and alias it, but that preserves two names for one concept, which is exactly what I want to get rid of.

Edge cases: the ternary in the concat and slice paths has no explicit struct check. Anything that is not Obj falls to the ISiApiStruct cast. So if Obj maps to a different numeric value than VarType.Value did, the object branch could be misrouted into that cast and fail. I need the numeric values to line up with what the native side sends. In ToProtoList, any kind that matches none of the three branches still falls through to whatever code follows, and that code should be left untouched. The self-concatenation guard and the self slice-assignment guard depend only on ReferenceEquals and are not affected.

Other files are changing alongside this one. They adopt the same VariantKind names and also drop the second argument to ExchangeHost.ReportException. Any remaining references to VarType should be looked for across the project. Tests should pin down three things. First, extending or slice-assigning from another wrapped list and from the list itself gives the same contents as before. Second, a struct-wrapped source still unwraps through Target. Third, ToProtoList accepts a wrapped list, a Python list and a generic Python sequence, and produces the expected elements.